When a gacha result view is reused for another card, it keeps state from the previous card. A card without a movie animation can still be flagged as a movie, and voice cues from an earlier card play before the current card's voice. Each card should show and play only its own effects.

In the result setup, the animator's "isMovie" bool is set to true only when `charaStyleData.AnimationType == 2`. Nothing ever sets it back to false, so once a movie card has been shown, a reused view keeps that flag for later cards. The same thing happens with `gachaVoiceCueNameQueue`. The voice branch appends every cue from `GetGachaVoiceList` without emptying the queue first. Cues left over from an earlier card, whose playback LastProcess stopped, are still sitting in the queue and play first.

The fix is to set "isMovie" explicitly on both branches and to clear the queue before the VOICE check. The clear has to come before that check, not inside it. Otherwise a card without VOICE would still carry stale cues from the card before. "isVoice" and "isSecret" are already assigned for every card, so they need no change. A test should reuse one view for a movie card with voice and then a plain card with no voice. It should assert that "isMovie" is false and the queue is empty. It should also check that two voiced cards in a row only queue the second card's cues.